The player preview in the UI camera can throw a null reference when showing the cached goalkeeper or cached player. Both show methods deactivate the four cached models without checking whether they exist. That breaks the preview whenever any of them hasn't been set up yet or has been destroyed. Creating an on-demand player also misbehaves: it hides the cached models but leaves a previously shown on-demand model active, so two models can end up in view. Every show path should reliably leave exactly one model visible and should not crash on missing models.

Today ShowCachedGK and ShowCachedPlayer each hide models with an inline block. That block null-checks nonCachedPlayer but calls SetActive(false) directly on cachedShirtGK, cachedShirtPlayer, cachedGK and cachedPlayer. CreateAndShowPlayer has its own version: it null-checks all four cached objects but never touches nonCachedPlayer. So the three entry points disagree. Two of them can dereference a null cached object, and the third can leave the old on-demand player active. The probable cause is copy-and-paste drift: each method grew its own list, and fixes landed in one place only.

I'll pull the hiding into a single private helper, HideModels, which null-checks all five objects and deactivates them. All three methods will call it right after resetting the rotator. One shared routine means the next model added to the preview gets handled in one place, and the methods can't drift apart again. I'm not just patching in the missing checks and the missing line, because that would keep three copies that have already shown they go out of sync.

The riskiest spot is CreateAndShowPlayer. Right after hiding, it compares playerAppearanceDef.pid against nonCachedPlayerId, probably to reuse the existing on-demand model when the id matches. Once that model is deactivated too, the reuse path has to turn it back on. I need to check that branch and confirm it calls SetActive(true), or the same player would come back invisible. The new-model branch probably replaces nonCachedPlayer, so hiding the old one first does no harm there. The doc comments get updated to describe the helper and to say that ShowCachedGK hides every model.

A test should call ShowCachedGK and ShowCachedPlayer with some cached objects left null and assert there's no exception. It should check that after each show call exactly one model is active, including when an on-demand player was shown before. It should also call CreateAndShowPlayer twice with the same pid and confirm the reused model ends up active.